In the Vocom2 RP1210 client, ClientDisconnect holds the DLL's return code in a local named with an unclear abbreviation. That makes the method harder to read and doesn't match the naming we want. Give the variable a plain, descriptive name. Behaviour must stay exactly the same.

ClientDisconnect first resets okToCallRead and waits briefly so that any ReadMessage can finish. It then calls rp1210Dll.ClientDisconnect(clientId) and logs a warning if the code is nonzero. A finally block sets okToCallRead again, and the method returns the code. The local holding that code is called rslt, a contraction that is harder to read than it needs to be. I'll rename it to result. That is a naming change only: the initial value of 0, the nonzero check, the warning text and the returned value all stay identical.

I'm keeping the rename local rather than restructuring the method, because the aim is readability, not changing the flow. I need to replace every use in the method: the declaration, the assignment, the check, the log argument and the return. Otherwise it won't compile. Other files are probably getting similar renames, and those still need a look. No new test is needed. Existing tests should still see the same return codes and the warning on a nonzero disconnect.